Event names cleaned for Firebase and for Facebook analytics are cut to 38 characters, even though the comment in the cleaner says the limit is 40. Long event names lose characters they don't need to lose. Names should keep up to 40 characters, and longer ones should be trimmed to exactly 40.

Right now LCFirebase.CleanFirebaseEventName and LCAnalytics.CleanFBEventName first replace runs of non-alphanumeric characters (with "_" and with a space). Then, if the result is longer than 39, they take Substring(0, 38). The result is an off-by-two. A 39-character name passes through untouched, but anything from 40 up gets cut to 38. So the output is never 40 characters long, which contradicts the "max 40 characters" comment. I'll change both methods the same way: only trim when the length is over 40, and then keep 40 characters. A name of exactly 40 stays as it is.

The tests in RulesTests currently expect 38 for inputs of 45 'a' and 50 'b'. They need to expect 40 instead. The separator-cleaning assertions stay as they are. CleanFirebaseParamValue's 21-character expectation is a separate rule, so I'm leaving it alone. A boundary case at exactly 40 and 41 characters would pin this down better, but the two length checks already cover the main regression.